The teacher self-evaluation record (idTipo 11) re-declares every field it shares with the regular teacher survey record: the header fields and the first answers. The two shapes can drift apart silently, so the self-evaluation should be expressed as that same entity plus its extra answers.

Today clsAutoevalacionDocenteV2 is a standalone class. It declares idTipo, fecha, agd_docente, agd_evaluador, horario, crr_codigo, sem_codigo, modulo, mat_codigo, grp_grupo, estado and answers d1 through d18 on its own. The survey-to-teacher record EncuestasAlDocenteV2 probably carries exactly that header plus d1 to d9. Any change to the shared shape therefore has to be made twice. I am making the same cleanup to clsSemestre, which will now derive from AppShell.clsSemestre.

I'll have the self-evaluation class derive from EncuestasAlDocenteV2 and keep only d10 through d18 locally. I prefer this to a common base or a shared interface because the self-evaluation really is the same record with more answers. Before doing it, I need to confirm the base declares each dropped property with the same name and type, and does not already declare anything from d10 up. If it did, the local property would hide it. I also need to check serializer and mapping code, since inherited properties may come out in a different order and anything relying on column order would break. A test should round-trip all eighteen answers and the header fields through the self-evaluation type and confirm each value comes back.